In the coin-purchase callback, the local variables `go` and `goo` say nothing about which object they hold. A reader can't tell the HeroTime lookup from the ShopControl lookup without re-reading the Find calls. Rename them for readability, and keep behaviour exactly the same.

Right now the callback looks up "HeroTime" with GameObject.Find and stores it in `go`. If that object exists, it broadcasts "OnBuyCoins" to it. If not, it looks up the object tagged "ShopControl" into `goo` and sends "OnBuyCoins" to that, passing this gameObject and DontRequireReceiver. The comment above already explains this priority, but `go` and `goo` differ by one letter, so they hide which object each one is. I'll name them `heroTime` and `shopControl` after what they hold. I'm not pulling the lookups into a helper, because the two branches use different calls (BroadcastMessage vs SendMessage with an argument), and a helper would obscure that difference.

The nearby UIAnimatedButton cleanup uses the same naming approach. There, the unused tweener locals are dropped and `mLabel` becomes `label`. The rename in this file is purely local, so the only thing to check is that the Find/FindWithTag calls, the null checks, the message name and the send options stay the same. A test should confirm that OnBuyCoins still reaches HeroTime when it is present and ShopControl only when HeroTime is absent.